The battle tests only ever fight with a single dragon, the start state's dragon 7. Nothing checks what happens when the player switches to another dragon of the team during a fight, so this path and the turn action it reports are not covered. I want a test that starts a league battle with two dragons in the team and changes to the second one mid-turn. It should check the selection dialog's list and the switch itself, and confirm that the reported turn action names the new dragon. This matters because dragon changes are a core battle move and their analytics must be right.

Right now StartBattle takes only the game. It goes through the lobby and the tournament fight dialog, then clicks just mElementPrefab_0 in the team selection list before applying. The comment claims "one dragon of the three a team holds", and after that the code waits for DialogYesNo and confirms. So every battle test has a one-dragon team. A dragon change has nowhere to go, because the team has no second member.

To cover the change, I need a team of two. I don't want to copy the whole start sequence, so I'll give StartBattle an optional count of dragons, defaulting to 1 so existing callers keep their behaviour. It will click mElementPrefab_0 through mElementPrefab_ up to one less than that count. The yes/no prompt still shows, since two is still fewer than three. I'll reword the comment to say "fewer dragons than the three" so it stays true for both counts. This only holds if the game still asks when a team is partial. If someone later passes three, the wait for DialogYesNo would stall, which is acceptable for now. The new test needs a start state holding a second fire dragon, 12, next to 7. I'll load it from a state file, two_dragons.json, through the GameRun constructor's state parameter. That file has to exist among the test states, so I still need to check it or add it.

In the test itself, I click mButtonChangeDragon on the HUD and wait for DLFDialogBattleDragonSelection. The dialog should list the team in fight order, with Blaze (12) first, showing a health of 71/71, and Ember after it. Matching with a regex across the dump keeps that order check loose but real. Before clicking, I add a short wait so the dialog's items are ready. Then I click the second item's mSelectButton, indexed [1], and wait for dragonName "Ember" to show up in the screen.

Turn actions are probably only sent when the battle ends. So I wait, surrender through mButtonSurrender, confirm, and read the actions with WaitForAction up to DLFEndBattle. The test should pin a DLFTurnAction with battle_type custom_battle, command_state 1, an empty skill_id, and a new_dragonId ending in $7. The id's prefix is matched by \w+ because it probably varies per player. Whether command_state 1 really means a dragon change needs confirming against the game's events.

Edge cases include timing. The dialog may not accept clicks right away, and the Ember name may appear before the turn resolves, which is why the waits before surrendering are there. Existing tests calling StartBattle(game) should be unaffected because the default of 1 keeps the single click. The only difference for them is the reworded comment.